The dashboard cannot show what an oven has been doing over a period. Right now the data layer can return one production run with its events, or lists of runs, but nothing answers the question for a given oven and time span. We need one call that takes an oven's display name and a begin and end time in epoch seconds. It should return the PWI of every board that entered that oven in the span, earliest first, and every run of that oven that overlaps the span, earliest first, each with its events. An unknown oven should just give empty results.

Today `GetProductionRun` loads a run's events inline. It runs a raw `SqlQuery<EventRow>` against `VPEvent`, filtered by `ProductionRunID` and ordered by `CurrentTime, rowid`, and maps each row to an `EventInfo`. The oven view needs exactly the same events for several runs. Copying that query would leave two places to keep in step, so I am moving it into a private `GetProductionRunEvents(Guid)` and having `GetProductionRun` call it. That call stays behaviourally the same.

The new method makes two queries besides the per-run event lookups. The runs come from the existing `RUN_COLUMNS` and `RUN_TABLES` with `WHERE o.OvenName = @p0 AND r.VPStartTime <= end AND r.LastUpdatedTime >= begin`, ordered by `VPStartTime`. It is a closed-interval overlap test: a run that starts before the span and is last updated inside it counts, and so does one that touches an edge exactly. I am treating `LastUpdatedTime` as the run's end, which probably holds for runs still in progress too. Each row goes through `ToHeaderInfo()` as elsewhere. Then each run gets its events from the helper. The PWI list is a separate query on `VPBoard` joined to `ProductionRun` and `Oven`. It filters on the oven name and `TimeBoardEnteredOven` between begin and end inclusive, ordered by entry time, and returns `HighestPWI` as doubles. I am comparing these columns directly with the epoch-second longs, which assumes they are stored in that unit. That probably matches how import writes them, but it needs a look.

I considered fetching all events for the matching runs in one joined query and grouping them in memory. That avoids one query per run. But the number of runs overlapping a dashboard window should be small, and reusing the helper keeps the event ordering and mapping in one place. I prefer that for now.

Beyond this file, I need a result type holding the PWI list as `CPKList` and the run headers. `VPProductionRunHeaderInfo` also needs a list-of-events property, named `EvenList`; the reason for that spelling is unclear. The oven filter is on `OvenName`, not the ID, because callers pass the display name. A name that matches nothing simply yields two empty lists, with no error.

The test should import a few runs and ask for a window, for example 1700100100 to 1700100300 on "VP oven". It should pin down that only the board inside the window contributes its PWI (45.0), and that exactly one run comes back, the expected one, whose single event reads "Alarm". The same window on another oven name should give an empty PWI list. That shows the oven filter is applied to boards, not just to runs.